Some comments in this S+ module's generated C# mislead readers about where state lives. They say the Box and Jianguoyun login text is held in the GS credential buffers after it arrives on the string inputs. They also say the fullscreen window is tracked alongside the active window and window count. Whoever next touches login or window tracking could trust the wrong variables. The comments should say what the code actually does.

The comment on the serial inputs says the login text on BOXPASSWORD and JIANGUOYUNPASSWORD is also held in GSBOXPASSWORD and GSJIANGUOYUNPASSWORD. The comment above GSBOXUSER and its siblings says the credentials are held there after they arrive. As I read the login handlers, they take the credentials from the string inputs directly and do not consult these buffers. I still want to confirm that no other path writes to or reads from them. The declarations stay as they are, so they are still buffers, each pair followed by its keyboard flag. I am only rewording the comments so they say the handlers use the inputs. Removing the fields or rewiring the handlers to use them would be a behaviour change, and that is not what is asked here.

The window-state comment lumps GNFULLSCREENWINDOW in with GNACTIVEWINDOW and GNNUMBEROFWINDOWS. It also implies all three are mirrored to outputs. Only the active window and the count map to ACTIVE_WINDOW and NUMBER_OF_ACTIVE_WINDOWS. As far as I can tell, the fullscreen field is never used, so the comment should say that plainly. Before stating it, I need to search the file for any reference to GNFULLSCREENWINDOW. Since only comments change, there is no runtime behaviour to test. A quick check that the module still compiles is enough.